The test suite has a check that extraction failure leaves no staging folder. It forces the failure by placing a plain file named "versions" in the installation folder, which ties it to internal layout. It should be dropped so the suite tests real behaviour.

FailedExtractionLeavesNoStagingFolder creates the installation folder and writes an empty file called "versions" into it. The idea, per its comment, is that extraction finishes and then the move into versions/ fails. It then runs Check() and expects exit code 1, a report with "passed" false, and the installation folder holding only that file. The test reaches a real failure path only by blocking the move with that file. It depends on how the installer lays out and moves its staging output. If that handling changes, for example by noticing or removing a blocking file, or by failing earlier, the test would break. It could also keep passing while no longer covering any staging cleanup.

I am removing the test rather than rewriting it. The shown code offers no clean way to inject an extraction failure, and another filesystem trick would be just as fragile. The neighbouring tests, such as ChangedInstalledFileIsRefusedByUninstallWithNothingRemoved, stay as they are, and nothing else in the file needs to change. This leaves staging-folder cleanup after a failed extraction untested. That gap is worth revisiting once a proper way to force the failure exists.